The quote-entry form (zInsPreventivo) does not populate itself when it opens. The IVA rates, article VAT grid, customer list and default totals all stay empty, so no quote can be entered. Even once loading runs, filling the customer combo would fail, because the customer ID array has no storage behind it. The form should come up fully populated and ready for a new quote.

Today InsFattura_Load has no Handles clause, so nothing ever calls it and the whole startup sequence is dead code. Wiring it with Handles MyBase.Load is not enough on its own. objConnection is declared but never assigned, and the fill routines use it. So I'll construct it in the field declaration, building the string from the Principale text boxes for address, database, user and password, with Connect Timeout=30. The sibling forms get the same treatment, so they all stay consistent. The risk is that field initializers run at form construction, which means Principale's boxes must already hold values by then.

The customer fill counts rows into Items and then assigns CLIENTE by index, but CLIENTE() was never dimensioned. I'll ReDim it to 0 To Items - 1 inside the Items > 0 branch, right before the ordered SELECT, so it matches the ComboBox1 indices exactly. I'm choosing this over the NumeroClienti() + 1 sizing used elsewhere because it sizes from the same count query the loop relies on. When Items is 0, CLIENTE stays empty, and any lookup by combo index probably still needs a guard. A test should open the form against a database that has customers, then check that the combo count equals the CLIENTE length and that each selected index maps to the right ID.